The shop's Close button in the built game scene cannot be relied on. Opening the shop hides the close control, so a player who opens the shop from the main menu has no way back out. The shop's own Close should always close the buy screen and return to the menu. The close that should be hidden is the one on the "insufficient diamonds" save-me panel underneath the shop.

Right now the scene builder stores the shop's "Close Shop" button in `hud._CloseBut` and wires it to `CloseBuyScreen`. The save-me panel's "CloseSaveMe" button comes from the generic `Buttons` helper and is never stored. The HUD probably hides `_CloseBut` while the shop is shown over the save-me panel, which I still need to confirm. If so, that field points at the wrong object: the shop switches off its own exit instead of the save-me close behind it. So the fault is in how the scene is wired, not in the HUD logic, and I'd rather fix the reference than change what the HUD does with it.

I'll create "Close Shop" as a plain object wired to `CloseBuyScreen` without keeping a reference. I'll take "CloseSaveMe" out of the `Buttons` call, create it under `NoCoinObj` myself, assign it to `_CloseBut`, and wire it to `CloseSaveMe`. The `Buttons` helper doesn't hand back what it makes, so building that one button by hand is the simplest way to hold on to it. A short comment will say why this field points at the save-me close. I should still check that `Wire` on a plain `Make` object yields a clickable button, as it already does for other objects here. For the test, the shop test should click `CloseBuyScreen` and then assert that `BuyScreen` is inactive and `MenuCanvas` is active in the hierarchy.